The finance pages for invoice details, money input and remittance details hold the result of draleviaFactory's getreader as a SqlDataReader, the SQL Server-specific reader type. The data access layer is meant to stop tying its callers to one database provider. While these pages name the concrete class, they, and many other pages across the site that do the same, block that work and break once the factory returns a provider-neutral reader. The pages should keep showing the same invoice and remittance fields, while relying only on the general data reader contract.

Right now three page classes in this file, fenvatia_FinanceManage_InvoiceInfo, fenvatia_FinanceManage_InputMoney and fenvatia_FinanceManage_RemitInfo, each read a record ID from the query string (I_ID or R_ID) and call UserInvoice.getreader or UserRemit.getreader. They store the result in a local typed as SqlDataReader. After that they only call Read() and index by column name, for example I_Name, I_Address, R_Money, R_Bank and R_Account, then call ToString() on each value. Nothing here uses a member that only SqlDataReader has.

Since the pages only use Read() and the string indexer, declaring the local as IDataReader covers everything they need. I prefer that to casting the factory's return value back to SqlDataReader, because a cast would keep the SQL Server tie and only move the failure to run time. The getreader methods are probably being changed to return IDataReader, or will be. Once they are, the existing declarations no longer compile. The same swap is needed at every similar call site elsewhere, including attachment, news, brand, certificate and finance pages that use GetDataReader, getreader, getreder, getdatareder or GetDReader. This file needs System.Data in scope for the unqualified IDataReader name, so I still need to check its using directives.

Behaviour stays as it is. The reader is still read once and its fields are copied into labels or the hidden field. Closing and disposal of the reader do not change here. A test should load each page with a valid ID and confirm the same labels and values appear. It should also confirm that an ID with no matching row still leaves the fields unfilled.